The Material styles for FenlaNo.UI controls set their background in Setter entries whose Property points at FrameworkElement.BackgroundProperty. These styles include the brushes MaterialSurfaceBrush, the tab bar backgrounds and CommandBarBackground. Background is a Control dependency property, so those setters probably target the wrong owner. The styled controls then likely lose their themed background or fail to build. The Material resource dictionaries should set Background through the owner that actually defines it. That way TabBar, TabBarItem, command bar and similar styles pick up their themed brushes.

Every Background setter in this code is built the same way. The Setter is created with Property set to Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty. A lambda then fills Value by calling ResolveResourceStatic with a key such as "MaterialSurfaceBrush", using __ParseContext_. In some variants ApplyThemeResourceUpdateValues also registers the key for theme updates. The key lookup and the XamlApply wrapper are fine. The part that looks wrong is the owner type of the dependency property. Background belongs to Control, so I expect FrameworkElement.BackgroundProperty does not resolve at all, or points at the wrong property.

The fix I have in mind is small. I swap the owner to Microsoft.UI.Xaml.Controls.Control.BackgroundProperty in every Background setter and leave the brush resolution and the theme update registration exactly as they are. I could instead rebuild these setters around a different property path, but that would touch the keys and the callbacks for no gain. The same substitution has to happen in every sibling dictionary that uses this setter pattern, including the CommandBar style and the TabBar and TabBarItem styles. One of the other files in this set also replaces Uno.UI.Toolkit's GlobalStaticResources calls with Uno.UI.Extras. Another replaces `new ControlTemplate(...)` with MarkupHelper.CreateControlTemplate as well. Those edits need to stay consistent with this one so the whole set compiles together.

A test should load each affected style and check that the Background setter's Property equals Control.BackgroundProperty. It should also check that Value resolves to the expected brush. For the theme-aware setters, it should check that the right key is still registered for updates after a theme switch.